The scalper's order-entry and repaint code no longer compiles against the current shared types. It sets a repaint flag under a name the chart paint host does not use, and it tags order sources with PlacedFrom member names that do not match the enum. The product-type getter also returns a value that is not directly a ProductType. The code should build again without any change in behaviour: orders still report the right source, and the chart still repaints after a preset change, a reset or a failed modify.

Right now this piece sets renderState.NeedRepaint in three places: after resetting firstClickPrice to -1.0, when a modify response is null or has an "error" message (after modifyingOrders is cleared), and in SetActivePreset. renderState is now a read-only alias for panelHost, a Core2.ChartPanelHost, so the flag has to use the host's name for it, NeedsRepaint. Chart panel state is read through panelHost under several aliases. Changing the name here is cheaper than adding a second flag to the host. I still need to check the mouse piece, which reads the same host as m_repaintState, for the old flag name.

The send path checks PlacedFrom against SCALPER, TRADINGSYSTEMLIST and PlacedFromOptionChain. It then sets PlacedFromScalper and afterwards resets to PlacedFromDefault, so it mixes two naming schemes. I will use the enum's current members throughout: OPTION_MASTER for the option-chain source, SCALPER for the fallback tag and OTHER for the reset. That keeps the rule: a source that is none of the three is reported as SCALPER, and the shared builder goes back to the default after Send. Other files that still use the old member names probably need the same update.

The product-type getter returns productType directly. The backing field is probably not declared as ProductType, so it needs an explicit cast. The Utils.DefaultProductType branch stays the same. A test should check four things. An order coming from the option-chain source keeps that source, and one from any source other than it, SCALPER or TRADINGSYSTEMLIST is sent as SCALPER. After Send the builder is reset to OTHER. The host's repaint flag is set after SetActivePreset and after a failed modify.